The device lookups report the wrong outcome when they are asked only to find a device, not to connect to it. With that flag off, FindEqualHwDevice and FindMatchingDevice say nothing was found even when a compatible device is present, so callers cannot tell a match from a miss. A found device should come back as found with AccessResult.Succeeded and stay unconnected. The same file has two smaller faults to fix: an unknown directory type still goes on to set a path, and the model initialization command path reports success on its own.

In the compatibility check over the handle list, the branches for the connect flag being off end in `continue`. A device that passes CheckCompatibility2 is skipped, the loop runs out, and the method reports no match. The same fault sits in the other lookup: its else branch breaks out of the loop without setting bFound or retval. In both places I make the "found but don't connect" path record the result. In the handle loop I set ac to AccessResult.Succeeded and return true right away. In the other loop I set bFound and retval before the break. I choose to stop at the first match over scanning every device, because the caller only asks whether a compatible device exists.

The TopologyComparisonDifferenceCollector is built once, before the loop, and handed to CheckCompatibility2 for every device. Differences found for one device would probably pile into the results for the next, so I create a fresh collector inside the loop for each device. In the directory-type switch, the default case sets Failed but then breaks, and SetApplicationAbsDirPath still runs with an unknown type. Returning from the default case keeps the Failed result and skips the call. I also take out the success assignment after SetModelInitializationCommand. I still need to check how retval starts out and what the catch sets there, so that a good call still ends up as Succeeded.

The tests need to pin down both lookups with the flag false after RemoveTopology. Each should return found true, AccessResult.Succeeded, and a ConnectionState that stays at 1. The existing steps that pass true should still connect, so ConnectionState reaches 2 where it did before.